The plugin's summary comparers use match-confidence and child-comparison values that differ from one comparer to the next, and probably do not match the portal's summary API. That keeps the summary module out of the build. Model summaries should build and compare consistently.

The pipeline name comparer in the Role area returns MatchConfidence.IdMatch when the ids are equal. It returns PotentialNameMatch when the display name or the database name agrees, and NoMatch otherwise. Its ChildComparison returns CompareChildren.Ignore. The sibling comparers each invent their own names for the same three levels: Certain/Likely/No, Guaranteed/MightBe, PartialP0/PartialP1, Found/Likely, Match/NoMatch. They also use their own child modes: Recursive, Any, Always, ToPossibleConflict, InDifferenceNodesOnly. These probably do not line up with the portal's summary types, which is likely why the plugin's summary module stays out of the container. I will map every comparer onto one vocabulary: Exact for an id match, Candidate for a name-only match, None otherwise, and CompareChildren.Individually. I will not add more aliases.

The id-first order stays the same, so a renamed pipeline still pairs up. For this comparer, moving from Ignore to Individually is a real behaviour change, because child nodes under a pipeline name are now compared. I still need to check that this is wanted. The other comparers change in the same way. A test should resolve the model's summary builder from the plugin's summary module and build a summary. It should also check id, name-only and no-match pairs.